Equipping a torch in the test host does nothing useful. Today "Torch" is registered as a bare prefab, like the axe or the hat, so its model has no flickering light and no flame, and the light never wears the torch down. A lit torch in hand should flicker, show its flame, lose durability over time and, once it wears out, leave the hand. This matters because the torch's behaviour and durability need to be testable the way they are in the real game.

Right now "Torch" sits in the list of names passed to Prefab, which makes an empty model with nothing on it. The Torch component expects more than that. It lives on a child of the torch model, looks up its flame as its parent's third child, and reads an animation curve for its flicker plus the scene's AverageFPS and TOD_Weather through its fields. An empty prefab gives it none of this, so equipping a torch cannot light anything.

I'll take "Torch" out of that list and build it in its own method. The method makes an inactive root with three children in a fixed order: a Handle with a MeshRenderer, a Light child that carries Light and Torch, and a Flame with a ParticleSystem that starts inactive. The order matters because Torch finds the flame by index. The flicker curve gets a few keyframes that move around 1. This cannot run in the static table with the other prefabs, because the fields have to point at the live frame counter and weather. So the method takes both as parameters, and the scene setup calls it after the camera's AverageFPS and the sky's TOD_Weather exist. The scene also has to give EquipmentController its TorchF and TorchT anchors.

A test should equip a torch and check four things. The "Flame" child is active. The light's intensity changes over a short wait. Durability drops as time passes. A torch worn down to almost nothing leaves the LeftArm slot.